Lua scripts need to build string lists themselves, for example a set of sound paths to preload or a set of prefab names for an object pool, and pass them into C# APIs. Our tests only cover lists built on the C# side and handed to a Lua function, so nothing checks that a list built in Lua with `System.Collections.Generic.List_string` works. Add coverage for Lua-built string lists going to `ResManager.ResourceLoad.PreloadResource` and to the `CorpsDataManager` limit-pool API. A pool made this way should hand back a GameObject from the first named prefab.

Right now `LuaFunctionsPassedToWrapsRunAsDelegates` wraps its whole Lua body in a returned function. It casts the `DoString` result to `LuaFunction` and calls `LazyCall` with a C#-built `List<string>` holding "Sound/UI/click". That does prove delegates and callbacks work. But the `names` argument comes from C#, so the test never builds a generic string list in Lua. Scripts will build these lists in Lua, so that is the path that needs coverage. I'll have the chunk build `names` itself through `System.Collections.Generic.List_string.New()` and `names:Add`, then return its four values straight from `DoString`. The expected array of 2.0, 1.0, "2,5" and 1.0 stays the same. The later checks on `ListItemProvider` and the "boolean expected" predicate error stay as they are.

The second case is pooling. I'll add a separate test instead of growing the existing one, so a failure points at one API. It starts Lua and registers `CorpsDataManager` through `AppFacade.Instance.AddManager`. From Lua it finds the component on the 'GameManager' object, builds a list with 'Prefabs/Unit/archer' and 'Prefabs/Unit/footman', calls `CreateLimitPool('units', names)`, and returns `GetPoolObject('units')`. Probably the pool hands out the first entry, and an instantiated object's name may carry a suffix such as "(Clone)". So I assert that the result is a `GameObject` whose name starts with "archer", not that it equals it. The test ends with `Stop(lm)` like the others, so state doesn't leak between tests.

I still need to check a few things elsewhere in the project: that `List_string` is registered in the Lua bindings, that `CreateLimitPool` and `GetPoolObject` are exported on `CorpsDataManager`, and that both prefab paths resolve in the test environment. If the test setup doesn't create a 'GameManager' object, `GameObject.Find` returns nil and the Lua call fails.